The upload tests check the data the server receives against a key string copied by hand into each test. If the organisation set up by the test install ever uses a different key, these tests break or mislead. They should check the upload against whatever key the installed organisation actually has.

Right now the close-dialog test calls TestSupport.Install and ignores the organisation it returns. It then builds an ASCII key from a string literal, XORs the server's uploaded bytes with it in place, and compares the result to the PDF on disk. Another test repeats the same literal and does the XOR in the forward direction with Select. So the key is written down in two places, apart from the organisation that the install creates. The tests only pass while that literal happens to match the organisation's CryptedKey.

I'll keep the Organisation returned by Install and add one shared helper in TestSupport. It takes the bytes and the organisation, reads organisation.CryptedKey, and returns a new XORed array. A shared constant would still repeat the fixture's value, so deriving the key from the organisation keeps a single source. The helper returns a fresh array instead of changing the server's buffer, and XOR is its own inverse, so both tests can use it either way round. The assertions stay the same: the decoded upload equals the original PDF bytes, and the other test still checks that the PDF on disk is unchanged.